In the common control styles enum, CCS_RIGHT currently evaluates to 0x82, the same value as CCS_NOMOVEX. The two names collide, so formatting that value may print either name, and right-aligned docking gets the wrong style bits. CCS_RIGHT should have its own correct value.

Right now CCS_RIGHT is built as CCS_VERT (0x80) OR'd with 0x0 and 0x2. The zero contributes nothing, so the result is 0x82, exactly what CCS_NOMOVEX produces from 0x80 and 0x2. The doc comment even admits the overlap and says Enum.ToString may return either name. That is a wrong value, not a quirk to document. Right-side placement is vertical plus bottom. CCS_LEFT already follows this pattern as VERT with 0x1, so CCS_RIGHT should be VERT with both 0x1 and 0x2, which is 0x83.

The fix is to replace the zero term with 0x1 and rewrite the comment to say the value is 0x83 and separate from CCS_NOMOVEX. CCS_NOMOVEX stays 0x82. Any callers that used CCS_RIGHT while expecting the 0x82 behavior probably still need a look, and so does any code that matches the two names interchangeably. A test should check that CCS_RIGHT equals 0x83, that it differs from CCS_NOMOVEX, and that ToString on each value returns its own name.